Restoring a single estimate from a backup copies its tree entry and rows of an assumed "S_PATH_DATA" table. The local estimate screen reads sections and their lines from other record tables. So a restored estimate opens empty or wrong. The sections and their lines should come back, and the screen should show the estimate as it was backed up.

Today the browser form hands `EstimateTableName` to `Open_Estimate` on Enter or View. It defaults to "S_PATH_DATA", with a comment admitting the real record tables aren't in the repository. The restore side copies that table by estimate ID whenever the name differs from the main table. That guess is the cause. The estimate screen actually reads `EstimateSection` rows owned through `VolumeTableId`, and each section owns `EstimateResource` rows the same way. Copying a flat table keyed by estimate ID cannot reproduce that two-level ownership. The restore code should walk sections, then their resources, and remap each owner to a newly generated ID.

Once restore knows the real tables, a configurable table name is pointless. So I drop the property and pass null to `Open_Estimate`. I should check that every caller of `Open_Estimate` and `estimate_connections_RESTORE` accepts null there. A test should create the real section and resource tables, back up and restore while connected, and compare the estimate as the local reader sees it: the name, then sections in order, each with its lines and quantities. It should not count raw S_PATH_DATA rows.